When drawing, an entity's line type is often the placeholder "ByLayer" or "ByBlock" rather than a real pattern. The drawing context needs a way to turn such a placeholder into the line type it stands for: the layer's, or the enclosing block reference's. Without that, callers can end up dashing with the placeholder itself.

The context already resolves other by-layer and by-block properties. The neighbouring method, for example, returns a line weight clamped so it is never below zero, and there is a GetPlotStyle helper. There is nothing comparable for DxfLineType, so a line type named "ByLayer" or "ByBlock" would be treated as a literal pattern. I am adding a public GetLineType(entity, lineType) that follows the same shape. For "ByLayer" it takes the line type of entity.GetLayer(this). For "ByBlock" it calls blockContext_.GetLineType(parent_), a single-argument call rather than this two-argument method. Anything else passes through unchanged. Names compare case-insensitively.

For edge cases: a null lineType returns null. A missing entity or layer, a layer with no line type, or no block context all fall back to the placeholder instead of throwing. Callers may still need to treat a leftover placeholder as continuous. That, along with where the callers should start using the method, still needs a look. Tests should cover both placeholders with mixed-case names, nested blocks, and the null and fallback paths.